The backpack energy test is flaky. How far back it sets the energy's last-counted time depends on the wall clock when the test runs. Sometimes that time is nearly five minutes ago, so the server may count a point before the bag opens and "50/100" is not what appears. The test should pass at any time of day.

EnergyComesBackAPointAtEachFiveMinutesOfTheClock sets EnergyTime to 40 seconds past the nearest earlier minute that sits just before a five-minute mark. When that lands after now, it steps back five more minutes. So the counted time can be anywhere from a moment to almost five minutes in the past. Near the far end, the server probably sees a full five minutes by the time it reads the record and adds a point. The bag then shows 51 instead of the 50/100 the test expects, and whether that happens depends on the second the test starts.

I would rather anchor the time close to now. I start from one minute ago at 40 seconds and walk forward a minute at a time until the minute is one before a five-minute mark. That gives the first such time from a minute ago. It may even be nearly four minutes ahead of now, and it never leaves the server five minutes to count a point for. The comment should say why.

The assertions stay as they are: 50/100 first, then the point arriving 20 seconds after the counted time. Separately, resetting PhotonNetwork's player properties and SourceRoom now lives in Session, so the test classes no longer do it themselves.